When the store products are downloaded a second time in the same process, for example after signing in again, the parameters initializer fails. Each product is already in the static monetization amount maps, so it cannot be added again. Loading the products again should simply refresh each product's amount, bonus, inter-currency flag and price. The shop's buttons should then show the latest values.

Right now the handler parses STORE_PRODUCTS into StoreProducts. For each product it calls Add on the four static maps in Code91Parameters.MonetizationAmounts: AMOUNTS, BONUS_AMOUNTS, INTERCURRENCY_ENABLED and INTERCURRENCY_PRICE, keyed by storeSpecificId. These are probably dictionaries, and they live for the whole process. A second download therefore throws on a duplicate key, and the loop stops at the first product already in the maps. A payload that lists the same id twice would throw the same way.

I'll assign through the indexer so that the last value for each key wins. I prefer this to clearing the maps first, because clearing would also drop ids the shop still looks up. Those lookups index directly by id and throw if the id is missing. Entries that a later payload no longer lists will stay, which seems acceptable. A test should pin down two things: running the handler twice gives no error, and the second values replace the first.